The potion changer puzzle has no test that says what happens to its container. When the container holds a potion and another item, the potion should become the improved potion. The other item should stay exactly once, as the same instance and in its original place. Without a test, a regression that duplicates, reorders or drops items in the puzzle reward would go unnoticed.

PotionChangerBehaviour works on the ConstrainedInventory set as its ItemContainer. When ChangePotion runs, it probably walks the container's Items and replaces the potion entry. A rebuild of the list in that path could easily add the non-potion item twice, or lose it. I want one test that fixes the exact result, not only that some improved potion now exists. A plain "contains" check on the upgraded potion would miss a duplicated cuff.

I build the container the way the game does, without a scene prefab. I touch Location.Container first. I keep the GameObject inactive while I add UniqueId and call GenerateNewId, then activate it, so the inventory probably registers with a valid id. I add Uncles Cuff and a small healing potion, attach the changer with With to set ItemContainer, and call ChangePotion. The test asserts three things: the count is exactly 2, the cuff at index 0 is the same instance, and index 1 has the PrototypeId of PotionOfIncredibleVigor. Destroying the GameObject keeps later tests clean.